When a package ships a CLR assembly whose file name differs from the assembly's own name, the migrator registers it in SQL Server under the file name (for example "ShopClr" for ShopClr.dll). The procedures over it, though, bind by the assembly's real name in their EXTERNAL NAME clause, so such a package cannot be deployed as written. The migrator should register each assembly under its actual assembly name. The CLR migration test should package an assembly with a different name as ShopClr.dll and prove that it is found under its real name.

Today BuildAssemblies takes the path from as_assemblypath, cuts it down to a file name, and uses Path.GetFileNameWithoutExtension of that as the SQL assembly name. It then reads the bytes through ReadPackageFile and runs CREATE ASSEMBLY with that name. The file name is only a packaging detail. The name that counts is the one in the assembly's metadata, because procedures refer to it with EXTERNAL NAME [Name].[Class].[Method]. When the two differ, the assembly is probably refused or ends up under a name the procedures don't point at.

The fix is to read the real name from the file. AssemblyName.GetAssemblyName needs a path, not a byte array, so I have BuildAssemblies ask FindPackageFile for the location of the file, either inside the package or at the original path. I read the bytes from that path with File.ReadAllBytes only when creating the assembly. I could parse the metadata out of the byte array instead, but that is more work than using the path we already have. If the file is not a managed image, GetAssemblyName throws BadImageFormatException. In that case I keep the file-based name, so the behaviour is no worse than before. The existence check and the drop-before-create run after the rename, so they key on the real name, which is what sys.assemblies will actually hold.

The static XML data import also reads through ReadPackageFile into a MemoryStream. I switch it to FindPackageFile and DataSet.ReadXml of the path, so both callers find package files the same way. ReadPackageFile may then have no callers left. I still need to check the rest of the project before removing it, and make sure FindPackageFile returns Nothing in the same cases where ReadPackageFile did, so the "neither in the package nor" errors still fire.

For the test, the package already maps ShopClr.dll to the test assembly's own location. So I take the name from GetType(DatabaseMigratorTests).Assembly.GetName().Name and keep it in a shared field. The Ping procedure's EXTERNAL NAME uses that name. The assertion on sys.assemblies checks for that name with SAFE_ACCESS, rather than the literal "ShopClr". This pins down that the registered name comes from the assembly and not from the file, and that the procedure binds to it.